The wire tool holder classes (the abstract holder and its upper and lower variants) should have their constructors kept in one shared place with the other renderable tool part meshes, so the common data provider, rendering and tool signature stays uniform.

Right now WireToolToRenderHolder is an abstract subclass of RenderableToolPartMesh. WireToolToRenderUpperHolder places the holder fresh on every call, and WireToolToRenderLowerHolder additionally checks whether the tool uses a lower holder. The milling, lathe, kinematic node and block drill meshes are getting their constructors moved into one shared partial file. That file chains DataProvider, Rendering and ToolWithMetaData through to RenderableToolPartMesh, which stores m_tool. For the wire holders to join it, every declaration of these three classes has to be marked partial, because C# rejects a partial declaration that is paired with a non-partial one. Keeping the constructors beside each class would also work, but it defeats the goal of having one place to update the signature.

The modifiers need to stay consistent across the parts. Abstract and the base class can sit on just this side. The shared part omits accessibility, so both parts resolve to internal. Any constructor that still lives in this file probably has to be deleted to avoid a duplicate definition, and I still need to check that. A test should construct the upper and lower holders, confirm that m_tool reaches the base, and confirm that ShowToolPart and GetPosition behave as they did before.